The report type enumeration used by the device report printing code is being moved onto the naming scheme the device itself uses for its report types. Its members now follow that device naming, so the shared report header and device data layout code still refers to names that no longer exist and will not build. It should use the renamed members so that every report type keeps exactly the same layout: title band placement, the TrueCPR two-row data table, the ECG and paddles frequency rows, and the hidden speed/size field on test logs.

The shared layout code decides several things from the report type. For the short and long event reports and the self-check report, the time adjustment label gets its own band under the title. For every other type it is collapsed to zero height at the title location. The device data section switches to a two-row table without a configuration field for the TrueCPR type. The report header only treats the short and long event reports as ECG sections, which decide whether the paddles and ECG frequency rows can show. The speed/size field is hidden only for the test log report. All of these checks compare against the old member names: EVT_ShortEventReport, EVT_LongEventReport, MFG_SelfCheckReport, EVT_TrueCPR and MFG_TestLogReport.

With the enumeration aligned to the device names, each of these references has to point at the new member for the same report. The mapping I am using: short event report becomes REPORT_TYPE_CONTINUOUS_SUMMARY, long event report becomes REPORT_TYPE_CONTINUOUS_COMPLETE, TrueCPR becomes REPORT_TYPE_TRUE_CPR, test log becomes REPORT_TYPE_TEST_LOG, and the self-check report becomes REPORT_TYPE_TRUE_CPR_SYSTEM. That last one is the least obvious from the names. The test log report creation uses the same correspondence, and the capabilities switch lists the test log and TrueCPR system types as print-only. I still want to confirm it against the enum definition before relying on it. I am keeping the conditions structurally identical, the same three-way exclusion and the same two-way ECG check, rather than folding them into a helper. The point is a rename with no change in behaviour, and reshaping logic at the same time would make regressions harder to spot.

Other places change with this: the test log report factory and its orientation and header logic, the presentation capabilities switch, and the print queue logic in the main window view model. Further files probably reference the old names too, so I will let the compiler find the rest. The comments here speak of TrueCPR, event reports and test logs in prose. They still describe the behaviour correctly, so they can stay.

A test should pin each branch to its type. REPORT_TYPE_CONTINUOUS_SUMMARY, REPORT_TYPE_CONTINUOUS_COMPLETE and REPORT_TYPE_TRUE_CPR_SYSTEM should get the separate time adjustment band, and any other type should get the zero-height label. REPORT_TYPE_TRUE_CPR alone should produce the two-row device data table. Only the two continuous types should show the frequency rows, and only when the frequencies are non-empty. The speed/size row should be hidden for REPORT_TYPE_TEST_LOG and visible otherwise.